When test mode is active, the test session setup that starts during the manager's startup can fail without leaving any trace. Any failure in that setup should show up in the Unity log so broken test sessions are visible and can be diagnosed.

Right now `Awake` calls `InitializeTestSessionAsync()` without awaiting it. The method returns a `Task`, so any exception thrown inside it is stored on that Task. Nothing ever observes it, so the failure never reaches the console. The fix is to await the call, which means `Awake` has to become `async void`. Unity can still invoke it as a message, and an exception escaping an `async void` method is rethrown on Unity's synchronization context, which gets it logged. Wrapping the call in a try/catch would also work, but awaiting is smaller and keeps the real stack trace.

Behaviour stays the same in a few places. The singleton check and `Destroy(this)` still run synchronously before any await. So does the early return when `isActive` is false. Other startup code probably doesn't depend on the setup having finished, because it was already fire-and-forget. A test should force the initialization to throw and check that the error appears in the log.